When plot settings in a site's plot cluster are edited, the values are always copied from the first plot in the list to all the others, whatever plot was actually changed. If a user selects a later plot and changes its band, BAF, radius or plot type, those edits are overwritten by the first plot's values, or never spread at all. The plot the user just edited should be the one whose dimensions and type are copied to every other plot in the cluster. Then shared settings reflect what the user entered, and edits are not silently lost.

Right now OnPlotDetailChanged takes PlotClusters[0] as the source whenever there is more than one plot. It then copies BasalAreaFactor, PlotArea and the other listed fields onto every plot after it, using Skip(1). The band, BAF and plot type handlers all act on the currently selected PlotCluster. So when the selection is not the first row, the edited plot is treated as a target and gets the first plot's stale values written back over it. The BAF handler clears PlotRadius and PlotArea on PlotCluster, and its comment speaks of "the first plot", which is only true when the first row is selected.

The source has to be the plot just edited. For the handlers that pass a sender, that is PlotCluster. The deferred call with no sender comes from the radius combo. That combo is bound once at load to whatever PlotCluster was then, and later grid row changes do not rebind it. Using the current PlotCluster there could pick the wrong plot, so I keep a reference to the bound object in a new field, _radiusPlotCluster, assigned where the BindingSource is created. I pick between the two on whether sender is null. I could rebind the combo on every row change instead, but that changes binding behaviour beyond this fix. Because the source can now sit anywhere in the list, Skip(1) becomes a filter that excludes the source by reference. Comments on the BAF handler and on OnPlotDetailChanged need updating to match.

The zero-or-one plot guard stays as it is. Tests should cover editing band, BAF and plot type on a non-first selected plot and check that the others take its values. They should also check that a radius change copies from the combo-bound plot even after the grid selection moves, and that the source plot itself is left unchanged.